The test for starting new games never checks that saving records the save's date, or that the main menu's Continue button resumes the newest save. Both should be covered, so that Continue reliably reopens the latest game rather than an older one.

Today the test starts a game for "Ana" and then one for "Bea", and checks the save names, database path, slots and scene after loading. Nothing saves the way the options screen does, and nothing checks Save_date, which Continue probably uses to pick the newest save. I want to call Game.instance.Save(Game.slotToSave) on Ana's game and assert that DAO.Savegame reads back Engine.Get().lastSavedTime. Later I return to the main menu, click buttonContinue, and run with a bound until habitacio_marc_house0 is active. The resumed DBPATH must be the second save's path, not the first.

Exercising Continue needs the test world's menu screens to behave. MenuScreen adds a bare Animator with no clips, so the "in" and "out" ends probably never call back the screen. The screen would then never register as having come in, and would never hide. I could invoke those callbacks from the test, but that skips the real flow. Instead I give each screen "in" and "out" clips whose end events call OnAnimationFinish_In and OnAnimationFinish_DisableImmediately.